The manual control screen and its neighbouring view models refer to enum members that the shared model types no longer offer. Examples are a Y motion axis, a Manual permission, a Coil value type, and Memory/Data address areas. As a result, the UI layer does not compile against the current core library. I want these view models brought back in line with the names the model actually exposes, with no change in behaviour. Operators must still see the same "Y 轴" wording, permissions must still gate the same actions, and boolean PLC points must still be parsed as 1/0.

In ManualControlViewModel the Y-axis slide module is tagged with MaintenanceMotionAxis.Y. Every Y-specific branch keys off that value. That includes CanMoveSelectedPoint and the block-reason text in front of the heartbeat and safety checks. It also includes MoveSelectedPointAsync's call to EnsureManualYAllowed, the path that sends the typed value as a target through MoveAxisAsync and audits it as D156, and the debug-point label "Y 目标/复位标记 D156". CanManualControl checks Permission.Manual, and CanConfigureProductionStart checks Permission.ManageProtocol. The debug write parser treats a point as boolean when its ValueType is PlcValueType.Coil.

None of those member names appear to exist on the current enums. The sibling files have the same drift. The debug register item uses PlcAddressArea.Memory/Data and PlcValueType.Bit. The simulated PLC service uses Register, Bool, BigEndian and High16First. The dashboard uses ConnectionState.Connected, MachineState.Ready, RunProduction/PauseProduction and a displayToUser argument to the fault sink. The recipes view uses RecipeManage. Everything points to the core types having been renamed while the UI code kept the old spellings. The names to target are probably Sphere for the axis that the Y slide is mapped to, and ManualControl, RunAutomatic, PauseAutomatic and EditRecipes for permissions. For the PLC types they are probably Boolean, Coil and HoldingRegister, plus ABCD ordering. I still need to confirm each against the enum definitions before relying on it.

I'll rename at the call sites rather than add aliases or compatibility members to the core enums. Aliases would leave two names for one concept in switch expressions. That is the kind of drift that caused this in the first place. The user-visible strings stay exactly as they are. The PLC addresses stay as they are too, so "Y 轴" messages, the D156 audit detail and the Modbus offset formula do not change. Only the symbol that selects the axis changes.

A few spots need care. CanConfigureProductionStart moves to RunAutomatic, because there is no protocol-management permission left to check. That ties auto-start configuration to the same right that starts production on the dashboard, which seems like the sensible owner. Still, it is a judgement call, and I should check that the roles which used to hold ManageProtocol also hold RunAutomatic. In the dashboard, the MachineState pattern has mixed and/or precedence with !IsAlarmActive. I'm only swapping Ready for Idle and will not touch its grouping. The fault-sink argument becomes requiresSafetyStop: false. That is a named-parameter change, so I need to confirm the meaning still matches "background refresh failure, no stop". For the simulated registers, both Coil and Register helpers now use ABCD. I should check that this still gives high-word-first decoding for the 32-bit D values the old High16First name described.

Other consumers of these enums in the UI layer, such as XAML converters, triggers or other view models, probably need the same treatment. A full build will surface them. I'll also want to check that no remaining switch over MaintenanceMotionAxis falls through to a default arm now that Y is gone.

Tests should pin down several things. A user holding ManualControl gets CanManualControl true, and one without it gets false. Selecting the Sphere-tagged module routes a move through MoveAxisAsync with the typed value and writes the MoveByD156 audit entry. A Boolean-typed debug point accepts "1", "0", "true" and "False" and rejects other text. In the simulator, writing to a Boolean coil stores a bool, and writing to a HoldingRegister stores an Int32.